When a customer cannot find their address and chooses to call Lanmerix, the drop-out outcome we record is a generic "change could not be completed by customer". That hides the real reason. It should record that the customer was unable to find their address, so reporting can separate this case.

In ChangeOfAddressChooseAddressViewModel, the "unable to find address" path sets both CallLanmerixCallback and CallLanmerixLinkCallback to post ChangeOfAddressOutcome.ChangeCouldNotBeCompletedByCustomer through PostDropOutOutcome. The outcome set is being aligned with what the back end expects, with specific reasons in place of generic buckets. Alongside this, NotAtAddress becomes FutureChangeOfAddress, TemporaryAddress becomes TemporaryOrBFPOAddress, and the system failure outcome becomes UnableDueToTechinalIssues. Here the specific value is UnableToFindAddress. Both callbacks must change together, because the comment says the button and the link record the same outcome.

I am only swapping the enum value. The callback wiring and the MI activity post stay as they are. The old member may no longer exist on ChangeOfAddressOutcome, so any remaining references to it elsewhere probably need a look. A test should invoke each callback and assert that PostDropOutOutcome receives UnableToFindAddress.